Several identifiers across the FetalDevelopment code are misspelled or vague. Examples are the `comapreDate` parameter of `DaysOld`, `ToStdWeightOunc`, `currentDateProccessed`, and generic list names like `newList` and `test`. They make the code harder to read and search. The names should be corrected without changing any behaviour.

`DaysOld(DateTime date, DateTime comapreDate)` works out the gestation week by subtracting `date.Date` from `comapreDate.Date`. It divides the difference in days by 7, converts the result with `Convert.ToInt32`, and subtracts `FIRST_STEP`. The logic is fine. Only the parameter name is misspelled. I rename the parameter to `compareDate` and update its single use in that expression. The parameter is local to a private method, so no caller has to change. The week-13 adjustment after the calculation stays untouched.

This is part of a wider spelling and naming cleanup, so other files change too. The public extension `ToStdWeightOunc` becomes `ToStdWeightOunce`, and every call site has to follow, including the track-saving code and the unit round-trip test. Elsewhere there are local renames such as `currentDateProcessed` and `roundedValue`. In the graph manager, `newList`, `newList2` and `test` get clearer names. For the graph control I rename the field `HorizontalAxisPathPath` to `HorizontalAxisPathProperty`. The registered name "HorizontalAxisPath" stays as it is, so XAML bindings keep working. The existing conversion tests only need the renamed method, and they should still pass with the same values.